The OIC appointment data code wraps several expressions in `checked(...)`: the array built for the insert statement in the add routine, the string append that adds the `OICId IN` filter, and the row-count test in the load-by-id routine. None of these involve integer arithmetic that could overflow, so the wrappers do nothing and make the code harder to read. I want them gone, with no change in behaviour.

`checked` only changes how integral arithmetic and conversions behave on overflow. The add routine passes a `string[]` built from literals, `Conversions.ToString` results and `GetQuote` calls to `string.Concat`. Nothing in that array initializer is arithmetic, so the `checked` around it has no effect. The same holds for `sql + " AND  OICId IN (" + psOICId + ")"`, which is string concatenation. In the load routine, `checked(dtOICAppointmentDetails.Rows.Count) != 0` wraps a plain property read of an `int`, with no arithmetic inside the parentheses. Each wrapper is noise that suggests an overflow concern that does not exist.

I could instead switch the whole project to checked or unchecked arithmetic, or leave the wrappers in for consistency with other files. Neither fits what I want here. A project-wide setting would affect real arithmetic elsewhere and is a separate decision. Keeping dead wrappers only spreads the confusion. Removing them one by one keeps the edit local and obviously neutral.

The edge case to get right is that the resulting values stay identical. The SQL text, the column order, the `" )"` terminator and the `Rows.Count != 0` branch all stay exactly as they are. Only the enclosing `checked(...)` and its matching parenthesis go. A test can pin this down by building the insert and filtered select strings for fixed inputs and comparing them to the current output. A second test should load an id with no rows and confirm the method still returns null. No other file needs to change.